The test host's scene dump prints every UILabel's text and nothing else. On the stage map that tells almost nothing: a slot shows up only as its number label. Whether it is cleared, locked or current, its stars, crown, flag, arrow and background sprite are all missing. The map's flag has no label at all, so there is no way to see where it stands or whether it is walking. The dump should give one readable line per map slot covering that state, and one line for the flag saying which stage it stands on or that it is moving. Tests need this to check the map and the flag's walk after a stage clear.

Today Labels walks the active hierarchy and appends "path: text" for each enabled UILabel that has text. A slot therefore appears as something like "Grid/Slot_5/Label: 10". Its background, stars and arrows are plain GameObjects, so nothing about them is printed. A test would have to dig out StageSlot components and assert on their fields. LastUnClearedStageFlag prints nothing, and with SceneMain about to place it and walk it from the cleared slot to the next, its position is exactly what a test needs to see.

I'll special-case the two components in Labels. For a StageSlot I print one line and return without descending, so the slot's inner labels don't add noise. The line starts with the label text, or "(id+1)" in brackets when stageLabel is hidden on a special slot. Then come on/off/now, taken from whether BG_on or BG_now is active, and the star count. A star counts only when starCon is active and the star's second child is showing. After that come crown and flag if shown, one arrow character ("<", ">", "^" or "-"), and the first sprite name of the set that matches the state. For the flag I print a line and keep going into its children. I compare its localPosition with each slot's parent localPosition plus the slot's own localPosition. That is the same sum SceneMain uses to place it, so it assumes the flag shares the grid's parent space. Within 1 unit I report "on stage n". Otherwise it is "moving" while CoroutineRunning and "off the slots" when it is not.

The existing map test has to move from "Grid/Slot_5/Label: 10" to "Grid/Slot_5: 10 ". The trailing space stops 10 from matching 100. A new test should set stageMark to 5 with PlayAnimation on and load Main. It should check that the flag reads "moving" a few frames in and "on stage 6" once the walk is done, and that PlayAnimation is cleared afterwards.